The forms code no longer builds because it still uses enum member names that have since been renamed: the UTC save format and the static-text component type. It should compile against the current names and keep converting forms and dates exactly as it does today.

Today the date-field conversion builds `state.Val` as an `XWDateTime` with `SaveFormat.UTC`. It uses the stored answer when there is one, and `new DateTime()` (DateTime.MinValue) when there is not. The component switch sends `Xm8ComponentType.StaticText` to `ConvertToTextField`. Those member names are probably gone from the types the code depends on, so the build fails. Enum members cannot be aliased from this side, so I am only swapping in the new names. I am keeping every branch and value as it is. The empty-answer MinValue fallback stays, and the `Text` case still picks the read-only or editable field based on `HasExpression`.

The same renames reach other files. `DateValueType.DateWithTime` becomes `DateTime` in the date-picker check. The sketch `SKT_DIM_UNIT` checks move from `eDUT_unknown` and `eDUT_SF` to `SKT_DIM_COUNT` and `SKT_DIM_SQUARE`. The spinner selection states are renamed too. The `fragmentManagerProvider:` named argument becomes positional, probably because that parameter was renamed. A test should check three things. A date state with an answer and one without both come back as UTC values, with MinValue when there is no answer. The renamed static-text type still becomes a plain text field. A `Text` component with an expression also stays a plain text field.